The switch that turns each typed test command into an action in the scene is spread over many lines, with each command's guard, action and break on separate lines. It is hard to scan as a list of commands, and more tests now lean on these commands. I want the dispatch laid out so that each command reads as one entry, making it easy to review and extend. Every command must behave exactly as it does today, including the error messages.

The command switch in Scene dispatches on the first word of a line. It covers mouse, hold, release, frames, build, go, restart, next, exit and press, plus a default that returns "unknown command or bad number: " followed by the line. Each case's guard, action and break sit on separate lines, so the table of commands is spread over nearly forty lines. The logic is fine. The layout hides the shape, which is one guard and one action per command. The new tests drive scenes through these commands heavily, so this block is the one people will read to learn what a command does.

I am keeping the switch and putting each case on a single line, with the pattern and guard, then the action, then break or return. The cases are simple enough that this reads like a table. The other option is a dictionary of command handlers. I am not taking it, because it loses the when guards. Those guards do real work: parsing into out variables, checking that an index is within 0 to 2, checking keysAndButtons, and checking whether nextLevelButton is active.

Order matters, and it must stay as it is. The guarded "next" case has to come before the unguarded one that returns "the next-level button is hidden". The "frames" case must still write into the frames local through its out parameter, and the loop after the switch still runs at least one frame using Math.Max(frames, 1). Since nothing should change in behaviour, the existing and new tests are the check. In particular, the build, mouse, hold and release sequences should still place a sign and update the stock.